Every unit controller stores or compares the camera's view mode against the bare integer -1, which means "follow the selected unit". Comments have to explain this in each file, and it is easy to get wrong. The follow mode should be named, readable and checked in one consistent way across all unit scripts.

Right now the transport rocket's setup sets cameraPosition.viewPosition to -1. Its Update then moves the camera to transformZ2 and sets the unit name only when viewPosition is -1, fuelForRocket is above zero and idNum equals spaceCenter.viewNum. The same magic number shows up in the nuclear missile, multiple rocket, satellite rocket, detector, battleship and dispersion projectile controllers. One of them carries a comment that only guesses what -1 means ("appears to be"). Because the value is an int, nothing stops a typo or a clash with another view number, such as the one a landing sets.

I'm giving the value a name, CameraView.Dcs, and replacing every -1 assignment and comparison with it. Switching viewPosition's type on the camera script to that enum, or adding a matching constant, probably has to happen alongside this, so every file must change together or the build breaks. I still need to check the remaining view values and the places that set a landing view, so that none of them still writes a raw -1. A test should confirm that a newly spawned rocket still gets followed by the camera, and that the follow stops once the view is switched away or fuel runs out.